The menu, run and mission test classes each keep their own identical copy of the scene-builder field and the helper that plays host commands against it. The copies can drift apart as tests grow. Every test scene should share a single definition of this behaviour.

Today MenuTests, RunTests and MissionTests each declare a private SceneBuilder m_Scene and a private Do(params string[]) method. Each Do treats a command starting with "wait " by parsing the rest with the invariant culture and calling Scene.Run. Anything else goes to Program.Command(m_Scene, command) and must return an empty string. All three already derive from TestScene, which sets up fresh saved data and an empty scene. That base class is the natural home for the shared field and helper, rather than a separate static utility. Moving both there as protected members lets the subclasses keep calling Do and assigning m_Scene unchanged. TestScene then needs using Host for SceneBuilder and Program.

The shared Do is a deliberate simplification: it hands every command, including "wait ...", to Program.Command. That only works if Program.Command itself understands "wait" and runs the scene for that time, returning an empty string. I need to check that before relying on it. MissionTests keeps its own m_Death field. The existing menu, run and mission tests, including any that use "wait" steps, should still pass unchanged under the base-class helper.